In the weapon-creator character code, several locals carry throwaway names that say nothing about what they hold. One is `n`, the full name of the bazooka shoot animation. One is `aux`, the spine rotation vector that gets the forward fix. One is `b`, the flag that forces the upper animation layer to replay. These names make the shooting, spine and upper-layer logic harder to read and review than it needs to be. They should be renamed to say what each one holds, with the comments that refer to them updated, and with no change in behaviour.

Today the bazooka branch builds MAIN_CHARACTER_WEAPONS_ANIMATION_PREFIX plus actualAnimationName plus actionSufix into `n`. It then checks GetMeshAnimationPlaying on it while counterShootingBazooka is at most 0.8. Further down, `aux` copies MainSpineRotation, adds `fix` to one component chosen by MainSpineRotationType, and is passed to MainSpine.Rotate. In the upper-layer code, `b` is set to true and ORed with alwaysPlayAnimations, doingAnAttack and receivingShoot, and a comment explains that because `b` is always true the CrossFade branch never runs. None of these names tells the reader what the value means, so every use has to be traced back to where it is set.

I am choosing pure renames: shootAnimationName, spineRotation and replayUpPart. I considered removing the always-true flag, which would delete the dead CrossFade path. That would change the structure of the method, though, and I want no change in behaviour, so I keep the flag and give it a name that matches what the comment says it does. The comment has to change too, because it names the variable. Each variable is scoped to its block, so there is probably nothing to clash with, but I should still check that no other local with the new names exists in the same method. The same kind of cleanup is happening in nearby files, where `aux` locals get meaningful names, so the naming stays consistent.

No runtime behaviour changes. The right check is a compile, plus a quick play of the bazooka shot and the aiming spine correction to confirm the animation timing and the spine rotation match what they did before.